When an OCSP response reports a certificate's status as unknown, the verifier does not handle it properly. It should treat "unknown" as a failed verification, not as good and not as revoked. A responder that doesn't vouch for a certificate shouldn't let it pass.

Right now the code casts `singleResp.GetCertStatus()` straight to `RevokedStatus` and then null-checks it. In BouncyCastle a good status probably comes back as null. An `UnknownStatus` object, though, makes that hard cast throw an invalid-cast exception instead of returning a clean result. Even if it didn't throw, the only outcomes the method knows are revoked or falling through to the "Status was GOOD" path. Unknown has nowhere to go.

I'll switch to an `as` cast so a non-revoked status simply yields null. After the revoked check, I'll test for `UnknownStatus`, log "Status was UNKNOWN", and return false without setting `IsRevoked`. That keeps unknown separate from revoked. The test should build a signed OCSP response carrying `UnknownStatus` for a leaf. It should confirm `LoadOcsp` returns the leaf's serial, `VerifyOcsp` returns false, and `IsRevoked` stays false.